Abilities used without a user entity, such as a shot fired by an environmental threat, never spawn their related entity. ExecuteStandardAbility only spawns the projectile or effect entity when there is a using entity in a chunk, so a userless use queued by a threat silently does nothing visible. Such uses should still spawn their related entity in the chunk that queued them, starting at the use's origin point and aimed the same way as any other spawned entity. Abilities that do have a user should behave as before.

Right now ExecuteStandardAbility spawns Data.RelatedGameEntityType only if UsingEntity is non-null and has a CurrentChunk. It takes that chunk, computes the origin from UsingEntity.CalculateCenterOfMass( 0 ), and when the flat attack strength is positive it sets OverridingAttackPower from GetEffectiveAttackStrengthForEntity( UsingEntity, -1 ). For a use with no user, the whole block is skipped. But the QueuedAbilityUse already carries what's needed: ExecutionContextChunkID and ExecutionContextRegionID identify the chunk that queued it, and OriginPoint says where it starts.

So I'll resolve the chunk first. With a user it's still UsingEntity.CurrentChunk. Without one I look it up via World.Instance.GetChunkByPrimaryKeyID with the context IDs, passing true as the last argument as other lookups probably do. The spawn condition becomes just "related type set and chunk non-null". The origin comes from the user's center of mass or otherwise from Use.OriginPoint. I won't fall back to the context chunk when a user exists but has no chunk. That would change current behavior for users in limbo, and the entity's own chunk is the right authority.

The per-user attack power override needs a user to compute from, so I only apply it when UsingEntity is non-null. Userless spawns keep whatever their type defines. ResultGenerationOnly_AddNewEntity and AimSpawnedEntity will now get a null user. I still need to check that both tolerate that, including aiming fallbacks like "ahead" that might read the user's facing. A test should fire a userless use with a context chunk and origin, and check that one entity spawns at OriginPoint with no overridden attack power. A second test should confirm user-driven uses are unchanged.